Several UI test classes each define their own private helper that looks up a child control by name. RelayGridTests and ArcFlashEditorTests are two of them, and the copies are identical. The duplication means any fix or improvement to control lookup has to be repeated in every test class, and the copies can drift apart. I want one shared lookup available to every UI test through the existing test UI helper class. The tests should keep finding the same grids, buttons, tab controls, check boxes and text boxes, with the same behaviour as today.

Right now RelayGridTests has a private static generic Find<T>(Control, string) constrained to Control. It calls control.Controls.Find(name, true), takes element [0], and casts the result to T. ArcFlashEditorTests carries a character-for-character copy. The tests use it to reach designer-named children such as "gridViewRelaySelection", "ProtectEleDGV", "starzRelaySelectionGrid", "starzPDSelectionGrid" and "buttonUnselectAll", and in the arc-flash editor "m_BusGrid", "m_EnclosureGrid", "m_TabControl" and similar. These tests already lean on the static Ui helper for Show, Click, Pick and AnsweringMessageBoxes, so control lookup is the one piece of UI plumbing still copied into each class.

The need is simply that the same code lives in more than one place. Both classes need the helper, and any further UI test class would copy it again. Ui is already the shared home for UI test operations, so the lookup belongs there as a public static method. The signature and name stay the same, which means each call site only gains a Ui. prefix.

I considered a shared base class for the UI tests, but the code points the other way. Ui is a static helper that tests call explicitly, and neither test class inherits from anything, so a base class would add a pattern the project doesn't use. An extension method on Control would also work. However, the existing helpers that act on a control take it as an ordinary parameter, and Ui.Find<T>(control, name) reads the same way as Ui.Click(grid, ...). I'm also keeping the body exactly as it is. The recursive search, the [0] index that throws IndexOutOfRangeException when nothing matches, and the hard cast that throws InvalidCastException on a type mismatch are all behaviours the current tests rely on, even if only implicitly. Changing the failure mode, for example to a clearer message or a null result, would be a separate decision and shouldn't ride along with a move.

On edge cases, the search passes true, so nested controls are found, and it takes the first match when names repeat. Both behaviours carry over unchanged. The lookup also happens before Ui.Show in several tests, for example fetching the grid before the using block. That works now because the designer builds the child controls in the constructor, and moving the method doesn't affect it. The generic constraint where T : Control also stays, so calls like Ui.Find<Button> and Ui.Find<TabControl> keep compiling.

Beyond the two classes, I need to add the public Find to Ui next to the existing helpers and delete the private copy from every class that has one. Other UI test classes probably hold the same helper, so I should search for the "Controls.Find(name, true)" body across the test project. If any class keeps a private Find while Ui also has one, unqualified calls would still bind to the local copy. That would compile fine but leave the duplication in place, so each leftover has to be removed and its calls qualified. The using directives in these files still need a look once the helper goes, though Control, Button and the grids remain in use.

No new test is needed. The existing tests are the check, because they reach every named control through the shared lookup. If they still pass, the move preserved behaviour: the "buttonUnselectAll" clicks still clear selections, the tab switch on "m_TabControl" still hides enclosure column 5, and the row counts on the StarZ grids are unchanged.